The price-table selection screen has a popup with radio buttons for two choices: learning versus clear, and whether to use recommendations. Today those buttons are not kept in step with the view model. When the popup opens, they may not show the current choice, and picking one may not update the view model's learning or recommendation setting. The popup should show the current state and record each pick.

The code-behind currently has click handling that toggles `popup1.IsOpen`. Nothing copies `ViewModelObj.RpLearning` or `ViewModelObj.RpRecommendLearning` onto the radio buttons `rdoLearning`, `rdoClear`, `rdoUseRecommend` and `rdoNotUseRecommend`, and nothing copies them back. I plan to add two handlers. The popup's Opened handler sets each button's `IsChecked` by comparing the matching reactive property to its enum value. A shared Checked handler looks at the sender and writes the chosen `PriceTableLearningType` or `PriceTableRecommendLearningType` into the view model. I prefer syncing in code-behind over XAML bindings with enum converters because there is no converter here and the popup only needs a refresh when it opens. The same handlers belong in the sibling view that has the same popup, so the two screens behave the same.

One edge case is that setting `IsChecked` inside the Opened handler fires Checked on the button that becomes checked. That writes back the value it already holds, which should be harmless. If a property holds neither enum value, both of its buttons come out unchecked. The XAML still needs `Opened` hooked to the popup and `Checked` hooked to all four buttons, and the buttons should sit in two separate groups. A test should check that opening the popup reflects the view model, and that checking each button sets the right property and leaves the other one alone.